The new Channel Advisor linker needs to read each checked interface's item list the same way the "Download Items" button on the main download form does. Today that handler is private, so the linker cannot run it once per interface. It needs to be callable from outside that form.

Today cmdDownloadItems_Click is private and wired to the cmdDownloadItems button. It sets bDownloadItemsOnly and an items map name, calls DoDownload, and then resets both. The linker form wants that exact run for each interface it links. While the linker is active, DoDownloadItems probably passes each item record on to CALinkerLoadItem instead of adding it to QBPOS. The lightest way to reuse the sequence, flag handling included, is to make the handler Public. Copying its body or pulling it into a new routine would duplicate the set-and-reset logic that DoDownload depends on. I also update the summary to mention the linker as a second caller.

The handler still reads the selected channel and the current store. The linker probably has to set those before each call, and that still needs a check. A test should confirm that bDownloadItemsOnly and the map name are cleared after every per-interface call. It should also confirm that the button still behaves as before.